The InPost package types our parcel dimension logic recognises no longer match the carrier's own service list. We still carry SmallA–SmallD plus Weak, LargeWeak and XLargeWeak, but InPost now offers small, medium, large, letter_a and palette. Users picking a package type see names that mean nothing to them, and two of our types have no carrier equivalent. Each InPost type should keep filling in the dimensions it filled before under the carrier's name, and the two obsolete types should go. The same clean-up is under way for DPD, DHL, FedEx and GLS.

Right now the InPost dimension setter switches on EInPostParcelDimensionType. SmallA, SmallB and SmallC set the length from SMALL_A_LENGTH, SMALL_B_LENGTH or SMALL_C_LENGTH and share SMALL_CATEGORY_WIDTH and SMALL_CATEGORY_HEIGHT. SmallD sets all four SMALL_D values, weight included. Weak sets only the MEDIUM dimensions and leaves weight alone. LargeWeak sets the LARGE dimensions and weight. XLargeWeak fills in the XLARGE values. The names follow our old internal grouping, not anything InPost publishes.

I map the carrier's types onto the existing branches in order. small takes the SmallA values, medium takes SmallB, large takes SmallC, letter_a takes SmallD, and palette takes XLargeWeak. Weak and LargeWeak have no carrier counterpart, so their branches go away rather than being folded into another type. I leave the constants themselves unrenamed so the numbers cannot drift in this change. The MEDIUM_* and LARGE_* constants probably become unused and still need a look. The rename is awkward in one way: medium and large keep the small-category width and height and differ only in length. That is what the old SmallB and SmallC did, and I keep that behaviour.

The bigger risk is par_packagetype, a stored short that is compared against the enum's numeric value. The new enum members must carry numbers that stored parcels still resolve correctly. Rows saved as Weak or LargeWeak will fall through to the default branch, so existing data and any API clients that send those values need checking. The DPD, DHL, FedEx and GLS setters change in the same way alongside this, and the enum definitions are updated elsewhere. A test should set each new InPost type and check exactly which fields change, and which stay untouched, on a parcel that starts with known values. For letter_a it should check that the weight is set, and for small, medium and large that it is not.